The demo misbehaves in several everyday situations. Opening a picture keeps its file open afterwards. Opening a new picture while a segmentation or the per-tree view is still being computed lets the old picture's results appear over the new one. Clicking the segment button again during a run, or toggling the trees view while its images are being built, can throw. Hovering over a pixel labelled 0 crashes the mouse handler. Each of these should be handled gracefully: files released once read, stale results discarded, repeated clicks ignored, and label 0 simply highlighting no tag.

Right now the open handler passes _ofd.OpenFile() straight into BitmapDecoder.Create with BitmapCacheOption.Default and never disposes the stream, so the file stays held for as long as the decoder may read from it. I want to wrap the stream in a using block. With the default cache option the decoder may still need the stream after creation, so I also switch to BitmapCacheOption.OnLoad. That makes the decoder read everything up front, and the stream can then be closed safely before decoder.Frames[0] is touched.

The bigger problem is the two BackgroundWorkers. segmentBW_DoWork writes _labels element by element on the worker thread. _showTreesBW_DoWork fills _treeSegmentations the same way. Both fields are shared with the UI: clearOldImage sets _treeSegmentations to null, and the mouse handler reads _labels. If a new picture is opened mid-run, the worker keeps filling the old arrays and the completion handler then paints them onto the new picture. The tree worker can even write into an array that clearOldImage has just replaced with null from the UI's point of view. My plan is for each DoWork to build a local array, return it through e.Result, and leave the completion handlers, which run on the UI thread, as the only places that assign computed results to _labels and _treeSegmentations.

For stale results I enable WorkerSupportsCancellation on both workers and call CancelAsync from clearOldImage. The Classify loop gives me no natural place to stop partway through, so instead of polling inside it I set e.Cancel from CancellationPending at the end of each DoWork. The work still runs to completion, but its result is thrown away. In each completion handler, when e.Cancelled is true, I start the DoneWorking storyboard so the progress indicator doesn't stay stuck, and return before touching any fields. One thing I'm leaving as is: segmentBW_DoWork still assigns _labelsFront directly on the worker thread. That needs a closer look separately.

Re-entrancy comes next. RunWorkerAsync throws if the worker is already busy. segmentB_Click now returns early when _segmentBW.IsBusy. showTreesB_Checked only starts the tree worker when _treeSegmentations is null and _showTreesBW is not busy, so toggling during a computation just reopens the grid. There's an edge case here. After a cancel, the old run is still busy until it ends, so clicking segment right after loading a new picture is ignored until the cancelled run has finished. That's acceptable. Because the old result is dropped, the user only needs to click again.

In the mouse handler the existing comment already says that label 0 has no tag and that tag i sits at position i - 1. Even so, the code indexes _tags[label - 1] without checking, which throws for 0. I guard the lookup and the highlighting with label > 0. The comment is updated to say that label 0 highlights nothing.

The other files in this change (TagCloud, BitmapChooser, TagCollection) deal with unhooking replaced collections and handling tag removal, and they don't affect this logic. For tests, I want to pin down four things. A picture's file should be openable or deletable right after loading. Opening a second picture during a segmentation should leave the query image and the tags showing nothing from the first. Double-clicking segment, or toggling trees twice quickly, should not throw. Hovering over a label-0 pixel should highlight no tag and raise no exception.